The framework now registers a News app as well. The documentation test that lists the registered app types does not know about it yet. It should expect the News app as a fifth, visible type after BestellungenZaehler, so that the documented set of apps matches what the framework really offers.

The test reads NcEnvironment.AppManager.AppTypen and checks three things: the exact order of the Typ names (AppManager, Uhr, WebBrowser, BestellungenZaehler), the AppSichtbarkeit of each entry, and that every entry has an AppErstellen factory. The registration code now calls NcNewsApp.RegisterApp() right after NcBestellungenZaehlerApp.RegisterApp(). That means AppTypen probably gains a fifth entry at the end, and the strict sequence comparison fails. I assume the type name is "News" and that the app is Sichtbar. I should confirm both against NcNewsApp before relying on them.

I am keeping exact ordered equality and not loosening the check to Contains. The ordered comparison is what documents registration order and visibility, and it will catch any later registration that nobody notices. Both arrays need the new trailing entry so they stay the same length. The Assert.All check on AppErstellen needs no edit, but it now also covers News, which pins down that News provides a factory.